Selection highlighting and collectability on parts are not tracked per player, so one player's selection or pickup can clash with another's. Part selection and collect checks should know which player is acting. The mouse-driven debug controller should keep working as player 0 for selection and as "no player" (-1) for collect checks.

MouseTest drives parts directly. When welding succeeds or the selection is cleared, it calls selection.SetSelected(false), and when a part enters range it calls part.SetSelected(true). When it grabs a part it calls heldPart.GetCollectable() before Collect(null). Part is being changed so that SetSelected takes a player index and GetCollectable takes one too. Selection state and collectability can then differ per player, and every caller has to say who it is acting for. MouseTest is a single-user test harness, so I pass 0 to SetSelected. That matches the first player slot, which is probably what a highlight colour or owner is keyed on.

For GetCollectable I pass -1 rather than 0. I read it as "not tied to any player". Collect is already called with null here, so the collect path has no owner. I still need to check how Part treats -1 in GetCollectable, so the mouse can still collect parts that a real player would be refused. Other callers of these methods, such as the player controllers, need the same update elsewhere.

A test should check three things. Selecting with index 0 and then deselecting with 0 clears the highlight. Collecting with -1 still works for a free part. Selections by different player indices do not overwrite each other.